The RAM figures from the telemetry collector can't be trusted when GlobalMemoryStatusEx is unavailable. The fallback uses the runtime's GC memory info, and before any garbage collection has run that reports zero memory load. The result is zero RAM used and available RAM equal to the whole machine. The new Monitoring Mode sampling also needs RAM used and available figures, and they must be non-zero. Both paths should get the same physical-memory and commit reading. When commit data is missing, it should be reported as unavailable with a clear reason.

Today the collector reads memory inline. It calls GlobalMemoryStatusEx through the generic Read helper under the "Commit reserve" label and separately fetches GC.GetGCMemoryInfo. It then chooses between them field by field when filling SystemRamAvailableGb, SystemRamUsedGb and CommitAvailableGb. Only the collector can use that logic. The fallback also has a real flaw: the GC fills in MemoryLoadBytes at each collection, so in a young process it can read zero. Used RAM then comes out as zero and "available" as total minus nothing.

I want a single internal static method that returns a small record. The record holds available and used physical memory, the nullable commit figures, the provider name and an error string. The collector can use it directly, and other code in the project can call it too. The monitoring sampler probably should, since its test expects positive RamUsageGb and AvailableRamGb; I still need to check how it reads memory. A record suits this better than keeping the Read wrapper around a nullable struct. The wrapper ties the physical-memory result to the "Commit reserve" label and leaves every caller to repeat the field-by-field fallback.

In the fallback, if MemoryLoadBytes is zero I force a gen-0 collection, then re-read the info. A gen-0 collection is cheap and only happens in that case. When GlobalMemoryStatusEx succeeds, nothing extra happens. If the native call returns false, I record the error using Marshal.GetLastPInvokeError. That value only means something if the import sets last error, so I need to check the declaration. If the call throws, for example because the entry point is missing on a non-Windows host, I take the first line of the exception message through the existing FirstLine helper.

The collector loses the bookkeeping that Read used to do for it. So when CommitAvailableGb comes back null, I add "Commit reserve" to unavailable myself and add an error entry that carries the captured reason. providers["RAM"] takes the provider string from the record. I also expose CommitLimitGb from TotalPageFile, since the call already returns it and monitoring may want it. The snapshot still fills only the three existing fields.

A test should confirm that the method returns positive used and available values. It should also confirm that when the commit figure is null, the error string is non-empty and "Commit reserve" shows up as unavailable. The monitoring test already checks that consecutive samples carry positive RAM figures. That check will catch a return of the zero-load fallback.